This module is hard to read and review because many routines carry noise that does not change behaviour. Booleans are stored in a temporary only to be returned, or compared against `true`/`false`. DateTime values are copied into a `ValueType` local before being stored in a GCHandle. The replace-all routine in the string helpers tracks its position through several numbered temporaries, including one that adds and subtracts the same length. I want these routines expressed directly and readably, with exactly the same results, so future fixes in this interop layer are easier to reason about.

This is a readability pass. Every routine I touch has to behave exactly as it does now. The two startup predicates near the top declare a `bool result`, assign `false` or `true`, and return it immediately inside a `checked` block. Returning the literal directly is equivalent, and `checked` has no effect on boolean literals. `_initatexit_m` compares `InitializeLock()` to a local `locked` that is always `true`, and `_initatexit_app_domain` compares against `true` directly. Both reduce to testing the call itself. The same applies to `FileSpecSetPath` and to the two `WideStringIsEmpty(...) == true` cases in the emptiness switch. `DateTimeLessOrEqual` compares a `<` result with `false`, and a negation says the same thing more plainly.

The DateTime setters all build a value, copy it into a `System.ValueType` local, and then assign that local to `handle.Target`. `Target` is typed as object, so assigning the `DateTime` directly boxes it the same way. Where the source is already a `ValueType` pulled from another handle, as in the copy and assign helpers and the two offset-based copies, the extra local adds nothing. In `DateTimeAssign` I can assign `*i_udtDateTime` straight to `Target`. The order of operations stays the same except in `DateTimeSetNow`, where `DateTime.Now` is read after the handle is cast from the stored pointer instead of before. `DateTimeSetNow` still reads `DateTime.Now` once.

`MultiVarErase` copies the incoming `const_iterator` into a `std.list_clsSingleVar.iterator` local before calling `MultiVarListErase`. I intend to pass `i_iterVar` directly. That only compiles if the callee accepts the const iterator or a conversion exists, so I need to check `MultiVarListErase`'s parameter type. If it does not compile, the temporary or an explicit conversion has to stay.

The replace-all loop is the one that needs care. It finds the first match with `FindNth(..., 0U, 1)` and, while the position differs from `*(int*)Npos`, calls `WideStringReplace` at that position. It then computes `num3 = num2 - len(find) + len(find)`. Under `unchecked` unsigned arithmetic that is exactly `num2`, even when the subtraction wraps. The next search therefore starts at `num2 + len(replacement)`. I collapse this into one position variable, `_Pos`, and search from `_Pos + WideStringLength(i_strReplacement)` after each replacement. The name is not ideal, but it is what I'm using for the single position. The sentinel comparisons keep their `(int)` cast against `*(int*)Npos` so the termination test is unchanged. I keep the outer `if` plus `do`/`while` shape rather than a plain `while`, so the structure stays close to the current flow.

Some edge cases matter here. The replacement may contain the search text. Skipping past the inserted text is what prevents an endless loop, and the simplified form keeps that skip. An empty replacement means the search resumes at the same position, which matches current behaviour. The `i_bolCaseInsensitive` flag is passed through unchanged on every search.

Nothing outside this file should need to change, since no signatures move. Tests should pin down replace-all on no matches, one match, several adjacent matches, a replacement that contains the search string, and an empty replacement, under both case settings. For the DateTime setters, a test should read the handle target back and check it unboxes to the expected `DateTime`. The boolean predicates should get checks for both outcomes, particularly `DateTimeLessOrEqual` with equal totals.